The order-at-destination page crashes with a null reference when it appears or disappears before its view model has been set up. It should open and close cleanly in that state, skipping the scanner and save work instead of taking the app down.

Right now OnAppearing calls ScannerSetup and reads ViewingDocument straight off objOrderAtDestinationViewModel, and OnDisappearing calls ScannerRelease and then awaits SaveDeliveryRequest on it. Nothing checks whether the field is set. Probably the view model is assigned after some async load or only along certain paths, so a lifecycle event can fire while it is still null. OnDisappearing is async void, so an exception there can't be caught by any caller and likely brings the app down.

In OnAppearing I'll use null-conditional calls and compare ViewingDocument with true, so a null view model just skips attachment checking. In OnDisappearing I'll return early when it is null. That's clearer than sprinkling ?. on both calls, and it avoids awaiting a null Task from SaveDeliveryRequest, which would itself throw. Tests should open and close the page with no view model and confirm nothing throws and nothing is saved. With a view model present, scanner setup, release and save should behave as before.